Repainting the group bar leaks GDI+ objects. Every Office 2007 header paint creates white pens that are never released. The header brush lookup builds a solid brush and then drops it undisposed whenever an Office style replaces it with a gradient. In the non-GDI icon rendering mode, each paint converts the item icon to a bitmap that is never released. Over long sessions, resizing, hover and scrolling can steadily raise the process's handle and memory use. Painting should release everything it creates. Icons drawn in the non-GDI mode should also follow the same enabled state as the GDI path.

The header highlight for Office 2007 with a single border draws two white lines, the top edge and then the right or left edge depending on `bIsMirrored`. Each line uses a freshly constructed `new Pen(Color.White)` that nothing disposes. Those pens are plain one-pixel white, so I can use the stock `Pens.White` and allocate nothing. That is better than wrapping each pen in a `using`. The one thing to remember is that a stock pen must never be disposed.

`GetHeaderBrush` always starts with `new SolidBrush(hdrBackColor)`. For Office2003 and Office2007 it then overwrites the variable with a `LinearGradientBrush`, so the solid brush is orphaned. I could restructure the method so it only builds the brush it returns. Disposing the solid brush just before each reassignment is smaller, though, and keeps the classic path untouched. The comment that says the brush is left undisposed needs to change to match. I still need to check that every caller disposes whichever brush `GetHeaderBrush` hands back, or the returned brush leaks instead.

In the icon drawing path, the non-GDI branch calls `DrawImageStateHelper` with `item.Icon.ToBitmap()` inline, so the bitmap is never freed. I'll scope the bitmap in a `using` around the call. That assumes `DrawImageStateHelper` only draws from the bitmap and holds no reference afterwards, which I should confirm. The same branch passes `item.Enabled`, while the GDI branch right beside it passes `bEnabled`. The two modes can therefore disagree about whether to draw the disabled look. I'll pass `bEnabled` in both so the rendering mode doesn't change the appearance. What `bEnabled` is computed from still needs a look, since it probably folds in more than the item's own flag.

Related files in the control suite get the same treatment for regions, paths, pens and bitmaps. Automated tests for leaks are awkward. A useful one paints the control repeatedly in each visual style, including the Office styles and both icon rendering modes, and checks that the process GDI object count stays flat. A second test should pin down that a disabled item renders disabled in the non-GDI mode, matching the GDI mode.